When I type a new value into a register field while a poll read for that register is still coming back from the device, my edit sometimes gets overwritten by the device's old value. The typed value should be kept and later written to the device. A read that was already in flight should never undo a change I made on screen.

Right now the polling code checks `register.ManualChanged` on the worker thread and then assigns `register.Value`. The `Value` setter checks `InvokeRequired` and marshals `Show` onto the control's thread. That leaves a gap between the check and the assignment. A keystroke handled on the UI thread in that gap sets `ManualChanged`, but the worker has already decided to overwrite, so the device value replaces the edit. The flag check and the assignment need to run on the same thread where edits happen, with nothing able to slip between them.

I'll have the read path wrap the `ManualChanged` check, the `Value` and `Updated` assignments, and the fore-colour reset in one action. It runs through `control.Invoke`, or inline when the register has no `VisualObject`. With that in place, the setter's own marshalling is redundant. I'll fold `Show` back into the setter and make it update the text box, combo box or progress bar directly, assuming the caller is on the control's thread. The text box still skips rewriting text that already reads the value, so the caret isn't disturbed. Any other code that sets `Value` from a background thread needs a check, because it would now touch the control off-thread. A test should type into a field while a read is pending and confirm the typed text survives and is what gets written.